The battle tests repeat the same setup for any battle that Kari fights alone from the camp. The test for a lost battle copies, line for line, the launch, the selection of Kari, the wait, and the turn loop that the shared winning helper already has. It changes only the number of turns and the keys pressed each turn. The goal is a single way to drive a Kari-only battle with a chosen turn limit and a chosen per-turn input. Both the winning and the losing scenarios should use it, so a fix to the battle-driving steps only has to be made once.

Today `WinWithKari` launches the battle through `BattleLauncher`, runs the player for a second, clicks Kari and Validate, and runs eight more seconds. It then loops up to 40 times while `Manager._BattleIsOver` is false. On each pass it waits with `RunUntil` until action input is allowed or the battle ends, then presses Alpha1, clicks the Plunderer and waits two seconds. The defeat test, the one setting the QUEST_GENERAL-CAMP-2 defeat flag against a strong Berserker, copies the same launch and selection. Its loop is capped at 20 turns and presses only Alpha7, which probably just ends Kari's turn so the enemy wins.

The clean split is to make the turn count and the per-turn action list parameters, using a `params string[]` that goes straight to `Do`. I'm not adding a flag like "attack or pass", because that would hard-code two behaviours. A string sequence matches how `Do` already takes commands. `WinWithKari` stays as a thin wrapper with 40 turns and the same three commands, so its callers don't change. The defeat test calls the general helper with 20 turns and "key Alpha7", and a short comment says she only ends her turns.

Behaviour has to stay exactly the same. The early exit on `_BattleIsOver` before each turn stays, and so does the 30-second `RunUntil` inside the loop. The loop still runs `Do` even if the battle ends during the wait. That was already true in both copies, so I keep it. Each test keeps its own later assertions. The defeat test still waits for a visible `BattleEndPopup` and checks `_PlayerWon` is false. No new test is needed; the existing win and loss tests passing as before is the check.